The invoicing panel still decides who sees the "Factureren" button and the "Coëfficiënten…" button from the application's own screen list (Facturatie and Indexeringen). Rights are now managed per TALTENIX menu item, so these checks can disagree with what a user may do in TALTENIX. A user could see a button they may not use, or miss one they may. The invoicing button should follow the Admin right on the TALTENIX invoices menu. The coefficients button should follow the Beheerder right on the indexes menu. Nothing else on the panel should change.

Today TeFacturerenPaneel calls _diensten.Mag with Inhoud.Facturatie at Admin level to show _knop. It calls Mag with Inhoud.Indexeringen at Beheerder level to show coefKnop. Other panels are moving their checks onto TALTENIX menu identifiers. BeheerView uses TaltenixMenu.Boekhoudkoppeling and each definition's MenuId. PrijsafspraakPaneel uses a menu number and TaltenixMenu.Instellingen. So Mag should now be fed a TALTENIX menu, and the old Inhoud values here are the odd ones out. The invoicing button becomes Aanmelding.TaltenixMenu.Facturen with Toegang.Admin. The coefficients button should use the same menu id as the indexes screen, so I take it from IndexenView.MenuIndexen rather than a second constant. That keeps the button and the indexes screen from drifting apart. If that member isn't on IndexenView yet, it has to be added there. The access levels stay as they are: Admin for invoicing, Beheerder for coefficients. The button stays disabled until rows are selected, whatever the rights say.

While I'm in Tel, I'll write the count of rows with a remark as _rijen.Where(...).Count() instead of Count with a predicate. The result is the same. Probably this avoids any confusion between List's Count property and the LINQ overload in VB. The summary text and the "met een opmerking" suffix stay identical.

Once the last Inhoud references are gone, I still need to check whether the Inhoud enumeration has other users elsewhere. A test should pin down five cases. A user with Admin on the TALTENIX invoices menu sees the invoicing button, and one without it doesn't. Beheerder on the indexes menu shows the coefficients button, and lacking it hides the button. The count with a remark should match the number of rows where KanFactureren is false.